The item custom action forms still import their UI contracts from the old `Common.Interfaces.UI` namespaces. Those types now live under `Common.Abstractions.UI`, and the inventory ones under the inventory module's own `Abstractions` namespace. Until the forms point at the new locations they will not compile.

This form pulls in `Common.Interfaces.UI.Inventory`, `ItemCustomActionForms`, `ItemWorks` and `ItemWorks.Item`. Those contracts are being relocated. The item-action, item-works and item-model interfaces go to `Common.Abstractions.UI.*`, and the inventory contracts move into `Prividex.Code.Modules.UI.Inventory.Abstractions`, so they sit with the module that owns them. I only need to swap the four using directives. `Common.Interfaces`, `Common.Interfaces.UI.MessageDisplay` and the dropdown and utils imports stay as they are, because those types haven't moved. I could add namespace aliases or leave forwarding types in the old namespaces, but that would keep the old layout alive. Pointing straight at the new homes is cleaner.

The sibling forms need the same swap. Wherever a form writes a fully qualified `Common.Interfaces.UI.ItemWorks.Item.IItemModel`, that name has to change as well. Those siblings also open their UI through renamed `Uis` members, but that is separate from this file. There is no behaviour to test here. The real check is that the whole assembly compiles and no reference to the old namespaces is left.